In the save-point tutorial coroutine, the RectTransform for the "SavePointTut" panel sits in a one-letter variable, `t`. That makes the code harder to read and follow. I want it to have a descriptive name. The way the tutorial shows and hides should not change.

ShowTutCheckPoint finds the "SavePointTut" object and takes its RectTransform. It drops Time.timeScale to 0.1, moves the panel to the anchored origin and waits a scaled time of Time.deltaTime times 15. Then it restores the time scale and pushes the panel to (0, 1000) to hide it. The only problem is readability. The local `t` says nothing about what it holds, and in game code a bare `t` is easy to mistake for a time value, right next to Time.timeScale and Time.deltaTime.

I'll rename it to `tutorial` everywhere it appears in this coroutine: the declaration and both anchoredPosition assignments. This is a rename local to the method, so nothing outside it needs to change. The existing comment about WaitForSeconds counting scaled time stays as it is. I'm deliberately not touching the lookup, the timing or the hide offset, so behaviour stays identical. A quick check that the panel still appears and then moves away is enough.